This report form has its own copy of the helper that turns a document number into a decimal, ignoring the "-PN/P" suffix. Another report has an identical copy. I want one shared definition, so that the custom number sorting stays consistent between the two reports if the parsing rule ever changes.

Right now the custom sort handler in this form parses both values with its own private static ParsujNumer. That method strips "-PN/P" and runs Decimal.TryParse. Raport_ProtokolSprzedazyBS_Pozycje has a byte-for-byte identical private copy. Rows with a negative ListSourceRowIndex are not parsed and keep 999999999. If both values parse, they are compared as decimals. If only one parses, the result depends on which one it was. If neither parses, the handler falls back to String.Compare. I am keeping all of that logic as it is and only changing where the parser lives.

I could move the helper into a new shared utility class. Making the existing one in Raport_ProtokolSprzedazyBS_Pozycje internal is the smaller step, and it is already in the same namespace. So this form's copy goes away, and both calls name that class explicitly. A test should sort mixed values, such as plain numbers, numbers ending in "-PN/P", text, and rows outside the data source, and should confirm the order matches what it was before.